The About window should name the product, "FENROTOR FlexReport Client", and its version, "1.0.0". Today the client's assembly probably carries neither a product name nor an informational version, so About falls back to a generic name or number. Users need About to say plainly which program and release they run.

About reads Application.ProductName and Application.ProductVersion. WinForms takes these from the AssemblyProduct and AssemblyInformationalVersion attributes, and falls back to other values when they are absent. So the fix belongs in the client's build file: it should set Product and Version (or InformationalVersion) so that the compiler writes both attributes. I should check that the SDK does not append a source revision suffix to the informational version, because that would break an exact "1.0.0".

I could test this by opening About and reading its labels. But under a test runner the entry assembly is probably the test host, so Application.ProductName there would report the runner, not the client. The test should instead take the assembly of RaldaRa.FlexReport and assert on its two attributes exactly. That pins down what About will show when the real program runs.